The Windows Media Player library plugin does not yet report its display name, and it cannot list the genres in the collection or the artists within chosen genres. Other parts of the app rely on these to browse the collection and to tell the plugins apart, so it needs to provide them the same way the iTunes plugin does.

The WMP class implements ILibrary, but only some members appear near this spot, such as IsAvailable, which tests availability by creating a player and treats any exception as unavailable. Discovery tests compare the names of the libraries found against "Windows Media Player" and "iTunes", and browsing calls GetGenres and GetArtists. So I am adding an explicit GetName that returns "Windows Media Player", and explicit GetGenres and GetArtists. Both call Init() first so the player exists, then go through the class's StringList helper. Genres are listed without a filter, which means passing an empty F# list of conditions. Artists are limited by a condition that QueryHelpers.BuildCondition builds from the genre names on the "Genre" attribute. I still need to check that BuildCondition with an empty genre sequence places no restriction, rather than producing a condition that matches nothing.

Reusing StringList keeps the query behaviour in line with the other listings instead of writing one-off enumeration loops. Tests should fix that genres come back as Electronic, Jazz and Rock, and that Electronic gives Massive Attack, Portishead and Radiohead, for both plugins.